The admin test helper that adds a live link and returns its code is too fragile. It throws whenever the new link's title is not listed exactly once on the first page of Admin/Directory.aspx for that category, for example when a test adds several links or reuses a title. Tests that add many links need the helper to still succeed. Each submission should also carry its own distinguishable submitter name.

Today AdminAddLink posts to AddLink.aspx?SubCatCode=1, checks for "window.close()" in the reply, and then calls LinkCodes(strCatCode).Single(...) matching on the title. LinkCodes only reads the first page of the admin directory listing. So once a category has enough links to spill past page one, or two links share a title, Single throws, and tests that only want the link added fail for no real reason. I am switching to FirstOrDefault and updating the doc comment to say the code comes back only when the link is on the first page. I keep the "window.close()" assertion so a failed submit is still caught.

Edge case: if no entry matches, FirstOrDefault gives a default pair, whose Key is probably null for a string key. Callers that need the code must handle null or keep their categories small. I also make txtYourName "Admin " plus the title so each submission has a distinct submitter name. Tests that add many links to one category probably need checking that they no longer rely on a code coming back.